Grids are being made usable inside form specifications. When a user edits a cell or presses a grid button, the form hosting the grid never learns that the row objects changed. As a result, dependent fields, validation and other parts of the form go stale until something else triggers a refresh.

Today the Grid only exposes SelectionChanged, which RaiseSelectionChanged fires. A cell edit in GridConfig's end-edit handler writes the value through the column's setter and refreshes the rows, but nothing tells the owner that the data itself changed. A form that embeds a grid needs that signal so it can refresh itself. I'll add an internal Changed event and a RaiseChanged method, and call it after a cell edit. Row-changing buttons should probably raise it too, which still needs a look.

The catch is that the form's refresh rebuilds the grid's rows. DataGridView doesn't allow that while it is still handling its own event. So when the call comes from a view event, I defer it with BeginInvoke, and I guard this with IsHandleCreated, since BeginInvoke needs a handle. Without a handle I invoke directly. The deferred lambda re-reads Changed, because handlers may be gone by then. A test should show that editing a cell raises Changed once, after the handler returns, without a reentrancy error.